The common library does not build as a whole. The HTTP server and the SMTP server each refer to the TCP server's read modes by their own names ("Delimited", "EndOfData", "ReadCount" in one, "Delimiter", "Close" in the other). Several files also use the bare name Encoding in a way the compiler can no longer resolve cleanly. The library should compile. Both servers should drive the shared TCP layer through one consistent set of read modes, with no change to their behaviour. A small test suite should then be able to run against the collections, the cache and the servers.

The HTTP server drives the TCP layer by returning a ReadData from each callback. NewConnection asks to read until a blank line (13,10,13,10). Once the headers are parsed, it asks either for a fixed byte count taken from Content-Length, or for CRLF-terminated chunk-size lines when the request is chunked. When a length or chunk size fails to parse, it asks to drop the connection. After a response it either waits for the next header block on keep-alive or closes. The logic is sound, but it names the modes ReadType.Delimited, ReadType.ReadCount and ReadType.EndOfData. The SMTP server uses ReadType.Delimiter and ReadType.Close for the same ideas. The two servers cannot both match a single enum in LANNEVEL.Common.TcpServer, and that mismatch is probably what breaks the build.

I will settle on the vocabulary the TCP layer should expose: Terminator for "read until this byte sequence", ByteCount for "read exactly N bytes", and Disconnect for "close the connection". These names line up with the fields ReadData already carries, Terminator and ByteCount, so each mode points at the field it uses. The other option is to keep aliases for each server's old names, but that would mean duplicate enum values and leave the TCP layer's switch guessing which synonym a caller meant. One set of names is cleaner. I will rename every use in the HTTP server and the SMTP server. I still need to check the TCP server's own handling, and any other consumers, so nothing still refers to the old names.

The renames must not change meaning. Each Delimited becomes Terminator with the same terminator bytes. Each ReadCount becomes ByteCount with the same count, and the chunk body read keeps its iSize+2 so the trailing CRLF is consumed. Each EndOfData becomes Disconnect. The SMTP Closed state should end in Disconnect with a null terminator, and every other SMTP state should keep reading up to NextCommandTerminator. The edge cases I care about are a zero-size chunk, which ends the body, an unparsable length, which should disconnect, and a non-keep-alive request, which should close after the reply.

The second problem is Encoding. The HTTP server, the SMTP server and state, the line reader, the remote collection's BinaryWriter and BinaryReader, and the ASP.NET handler properties all use the short name. Something else in scope is probably also called Encoding, perhaps a namespace or type under LANNEVEL.Common, so the short name is ambiguous or resolves to the wrong thing. Renaming that other symbol would ripple further, and a using alias per file is easy to miss. I will write System.Text.Encoding in full at each use, including the ContentEncoding property types, since callers of those see the type directly.

While I'm in here, ReflectionHelper needs a GetBaseMemberInfo. It should look for a public property, and failing that a parameterless public method, walking the base types and then the interfaces. It returns null when nothing matches. That is small and self-contained.

Tests should pin down behaviour rather than names. A remote collection with two rules and an EndPoints list should survive an XML round trip, stay indexable by Guid and by position, and return null for an unknown Guid. ToArray should stream more than one block of rows, around 2500, without attaching objects in the call-safe mode. MostRecentlyUsed should purge the least recently used key when its capacity is exceeded. Starting real TCP servers would let me check that a Content-Length body, a chunked body and an SMTP exchange all complete under the renamed read modes.